The measurement wrappers in the DalleVex.API3 namespace expose enum-typed members such as MeasurementType, SourceDataType, NumberOfGraphPoints, WeightingFilterType, FilterTuningType and the lowpass and highpass filter types. API3 is getting its own enums under those same names, and the wrappers must now take and return the API3 versions while still driving the underlying DalleVex.API objects. As things stand they hand values straight through and will no longer compile. Callers should be able to use API3 enum values everywhere and get the same measurement behaviour as before.

Every wrapper member that touches an enum simply forwards. The MeasurementType getter returns whatever the IMeasurement behind Instance reports. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and the indexed ClearData pass dataType straight to IMeasurementBase. The two ExportData overloads that take a NumberOfGraphPoints pass it through unchanged. The NoiseWeighting, LowpassFilterType and HighpassFilterType properties read and assign values directly in both directions. This only works while the enum names in these signatures resolve to the same types the DalleVex.API interfaces use.

That stops being true once API3 has its own enums. Inside namespace DalleVex.API3, a bare name like SourceDataType binds to the API3 type before anything brought in from DalleVex.API, so the public signatures quietly switch to the new types. C# has no implicit conversion between two distinct enum types, so each pass-through fails to build, in both directions: passing an argument down and returning a value up. The same pattern repeats in the other measurement wrappers, including the stepped-level-sweep and jitter-level-sweep classes with their NotchTuningMode, so they all need the same treatment.

My fix is an explicit cast at each boundary. Going down, I cast to the fully qualified DalleVex.API type, and the qualification is required because the short name would resolve back to the API3 enum. Going up, I cast to the API3 type. I could write a switch or a lookup table per enum that maps members by name. That would catch mismatches, but it adds dozens of near-identical mappers to keep up to date by hand. The cast is cheap and keeps each member a one-liner, but it is only correct if every API3 member has the same numeric value as its DalleVex.API counterpart. I need to confirm that when the API3 enums are defined, and a test should enforce it.

There are edge cases. A cast never fails, so if the lower API ever returns a value the API3 enum does not define, the caller gets an unnamed numeric value rather than an error. Casting in the other direction has the same property. I am not adding validation, so the value-parity test carries the weight here. The ExportData overload that takes MeasurementExportSettings unwraps settings.Instance and has no enum, so it needs no change. Its documented NullReferenceException for a null settings argument stays as it is. Members that wrap objects, such as DoubleSetting, GraphCollection and FileAnalysisSettings, are also untouched, along with the plain bool and string properties. The note that the highpass members throw InvalidCastException when the object lacks IHighpassFilterMeasurement still holds, because the interface cast comes before the enum cast.

Beyond this file, every API3 wrapper that forwards one of these enums needs the same casts. Those include the other measurement classes and probably anything else that uses FilterTuningType or the data-type enums. I will build the whole project to find them, since each missed spot becomes a compile error rather than a silent bug.

For tests, I want a reflection check that each API3 enum has the same set of names as its DalleVex.API counterpart with identical underlying values. That is what makes the casts valid. I also want round-trip tests on a wrapper: set NoiseWeighting, LowpassFilterType and HighpassFilterType to each member and read them back, and call SetDataVisible followed by GetDataVisible for each SourceDataType. Finally, a test should assert that MeasurementType comes back as the expected API3 value for a known measurement.